In this mediator, opening the currency-info prompt (on SPRITETRADINGPOST_VIEW_PROMPT_HOLD) and the charge-deficiencies prompt still goes through the NotifySync helper. Other mediators now send notifications straight through their view. These two prompts should be dispatched the same way, so the mediators stay consistent and no longer depend on the old helper.

Right now the HOLD case builds a UnityOpenPromptNotification that wraps a UnityPromptCurrencyInfoViewComponent, and PromptChargeDeficiencies builds one around a UnityPromptChargeDeficienciesViewComponent. Both send it with this.NotifySync. The sibling mediators are being moved off convenience helpers such as Notify, AddViewListeners, WithMediatorRoot and ViewProxy, and onto GetView() with NotifyObservers, GetView().RegisterMediator and Facade. So I'll switch both calls to GetView().NotifyObservers and leave the notification payloads exactly as they are.

The thing to check is what "Sync" actually meant in NotifySync. If it gave synchronous or main-thread dispatch that NotifyObservers doesn't, the prompts could open at a different moment. I need to look at NotifySync before relying on the swap. Once nothing calls it, the helper's extension import may become unused. A test should confirm that a HOLD event and a charge deficiency each still open the right prompt, carrying the same handler ID and data.